When a user asks for a GDPR consent verification again after the waiting period of an earlier sending has expired, the stored sending date stays at the first sending. The waiting period therefore never restarts. A fresh request after expiry should begin a new waiting period.

Today the code stamps `reason.UserConsent.VerificationSentOn` only when `IsVerificationSent` is false. Every later request keeps the original date, although it still calls `AddRequest`, sets `VerifiedEmail` and resets `IsValid` to false. That is the right behaviour while the first waiting period is still running, because repeat sends should not push the deadline back. Once `VerificationSentOn` plus `_BusinessCore.GDPRBasicSetting.ConfirmationWaitingDays` lies in the past, though, the new request is probably judged against a window that has already closed.

I'll widen the condition so the date is also restamped when that expiry is earlier than `DateTime.Now`. I'm not restamping on every request, because that would let repeated sends extend the window indefinitely. The comparison is strict, so a request at exactly the boundary keeps the old date. A test should check that there is no restamp inside the window and a restamp after it, and that the first sending is still stamped. I should also confirm wherever else the waiting days are evaluated uses the same boundary.